Two problems in the case summary form corrupt or misplace data. When I add a new case with an address that already exists, the duplicate warning appears, but the click still goes on to save land and building data as if the case had been added. It should stop there and leave me in add mode, so I can fix the address and confirm again. Also, after the land list reloads, the land detail fields can show a different row from the one the land number field names. Saving can then overwrite the first land row with another row's values.

The confirm handler calls 確認新增 directly when 製錶_tb is empty or holds the current user. For any other maker it calls it only when CC(14) is True. After that it always runs 土地存檔 and 建坪存檔. When 確認新增 refuses a duplicate address it clears 地址_tb, but nothing checks for that, so the land and building saves run for a case that was never written. The cheapest signal is already there: an empty 地址_tb right after 確認新增 means the refusal happened. So I exit the handler on that condition. Threading a return value out of 確認新增 would be cleaner, but it would touch every caller. I also update the comment above the call so it says the land, block and solar saves no longer always run. The test should enter a seeded address, confirm, and expect the duplicate message. It should also check that 清單1_dgv is still disabled and 地址_tb is still editable. Then a fresh address should save, showing both messages in order, three list rows, and the new owner stored.

The second problem sits in the land reload routine. After it refills the grid and calls 土地計算, the detail textboxes keep whatever row was last clicked. 土地編號_tb probably ends up naming a different row. A later save then writes the clicked row's values into the row that 土地編號_tb names. After 土地計算 I re-select the first row through the existing 土地_dgv點擊(0) when the grid has rows. When it is empty I clear 土地編號_tb, so the fields and the id always refer to the same row.

For the test I click land row index 1 before adding and deleting rows, then confirm. The first seeded row should still have its own 土地月租 of 50000 and 備註 of 一號地.